The support-mail test only checks a plain-text attachment with no markup. Attachments such as logs are probably often XML, so the test should prove that an XML file reaches the receiver unchanged, angle brackets included, and still arrives under its own file name.

Right now SupportMailReachesTheReceiverWithBodyAndAttachment writes "camera log 42" to a random temp file with a .txt extension. It sends the support mail through the local receiver, finds the part whose FileName matches the temp file's name, and compares Encoding.ASCII.GetString of its Content with the text it wrote. That content has no characters any mail layer would treat specially, and the extension probably leads to the most ordinary content type. So the test cannot catch an XML attachment being escaped, re-encoded or typed differently on the way.

I'm switching the temp file to a .xml extension and writing "<log>camera 42</log>". The comparison stays exact, so any entity escaping of the angle brackets, stray whitespace or a changed transfer encoding would break it. The name lookup still goes through Path.GetFileName, so the new extension has to survive too. I could add a second test beside this one. But the mail setup here is long, and the XML case covers everything the plain text did, so I'm changing the existing fixture. The content stays pure ASCII so the ASCII decode in the assertion still holds. The cleanup in the finally block probably needs a quick look, but it should not depend on the extension.